Saving the SQL connection settings rewrites the configuration XML from scratch, so any connection_string_extra value a user has added by hand is silently lost. Custom connection string options should survive every save of the SQL configuration.

Right now the save path builds a fresh SQLConfigInfo from the dialog values (sql_type, sql_server, sql_database, logon fields, sqlmi), deletes the existing xml if it exists, and writes the new one through a .tmp file. connection_string_extra is never set there, so whatever was in the old file disappears on the first save. The fix is to read the existing file first and copy just connection_string_extra into the new object. I'm not merging the whole old object, because the dialog should remain authoritative for every other field.

I open the file with FileShare.ReadWrite so a concurrent writer doesn't block the read. A corrupt or unreadable file shouldn't stop the save, so I catch the exception, log a warning with the path and message, and continue with extra left null. The explicit File.Delete no longer seems needed before writing the .tmp, though I should check how the .tmp is moved over the target. A test should save twice and confirm the extra value is still there, and also confirm a malformed xml still saves.